The update check misbehaves on some machines and with some server responses. On PCs with a regional setting that uses a comma as the decimal separator, firmware version numbers like "1.5" are misread, so the app may offer a downgrade or miss a real update. The suggested firmware file name includes the raw contents of the server's version file instead of just the version number. If the server returns an error page, it is saved as if it were the firmware or software download. Update checks should work in every locale, and bad downloads should be reported as failures.

The update routine pulls a version number out of `currentFirmware` and out of the text of firmversion.txt with a regex, then compares them with `Convert.ToDouble`. That overload uses the current culture. Under a locale whose decimal separator is a comma, "1.5" is probably read as 15, or fails to parse, so the comparison against the server version is wrong. Both strings come from the regex, which only ever matches a dot as the separator. So I parse both with `CultureInfo.InvariantCulture` rather than trying to swap separators by hand. The save dialog's default name is also built from `empotyString`, the whole body of firmversion.txt. That can carry a trailing newline or other text. `newestFwString` is the value already extracted, so I use that instead.

For the downloads, `GetAsync` does not throw on a non-success status. Today a 404 or 500 body is appended to the user's chosen file and then handed to the firmware updater or reported as a finished zip. I call `EnsureSuccessStatusCode` right after each request. It throws before the `FileStream` is opened, so nothing is written to disk. The existing catch then shows the "Unable to reach server" message, which fits well enough. I dispose each response once its content has been copied.

`httpClient` is currently disposed only inside the catch. The normal paths, and the several early returns when the user cancels a dialog, leave it alive. Scattering dispose calls across every return would be fragile. A finally block covers all exits at once. A test should run the version comparison under a comma-decimal culture such as de-DE and confirm "1.5" compares as 1.5. It should check that the suggested file name is exactly the extracted version wrapped in the prefix and ".bin". It should also check that a non-success response writes nothing to the target file and shows the failure message.